The school detail form's code is hard to follow. The local arrays that hold the stored-procedure arguments, the selected columns and the filter conditions have opaque or numbered names that say nothing about their role and look copy-pasted between methods. Several text-box values also call ToString() on a value that is already a string. I want the save routine, the school lookup and the zone lookup in this file to read clearly, with every query and procedure call behaving exactly as it does now. This is a readability cleanup only, so future changes to this form are easier to review.

The save path builds a string array of "name,value" pairs and passes it to ProcedureCallSingle for PRCO_SCHOOL_DETAIL_LOG_U. The array is called strq. The school lookup builds fldlist9 and one of two cnd9 arrays, depending on whether Globalurole is "S" or "D", then calls SelectTable on SCHOOL_DETAIL. The Load code builds strfl and strcd2 for a SelectTable on ZONE_MASTER. None of these names says what the array is for. The "9" and "2" suffixes suggest they were numbered to avoid clashes somewhere, but inside each method there is nothing for them to clash with.

I rename by role, following what the BAL calls take. The procedure arguments become parameters. The column lists become fields, and the WHERE fragments become conditions. Using the same two names in both SelectTable sites makes the two calls read the same way, which is the point of the cleanup. I also drop ToString() from txtSchoolName.Text, txtSchoolAdd.Text, txtAccountNo.Text, txtAidedYear.Text and txtTin.Text. Text is already a string, so the call adds noise and changes nothing. I leave the ToString() calls on the GlobalVar members alone because I haven't checked their types here.

Scoping needs a check. In the lookup method, conditions is declared twice, but each declaration sits in its own if or else-if block, so the two don't collide. fields is declared at method level and no inner block reuses that name. The Load code's fields and conditions live in a different method, so they don't conflict with the lookup's. I still need to search each method for any later use of strq, fldlist9, cnd9, strfl or strcd2, and rename those too. A leftover would fail to compile rather than misbehave silently, so the build catches it.

The ToString() removal keeps the output the same. For any non-null string, s.ToString() returns s. String concatenation treats a null operand as empty, so the only possible difference is that a null Text would have thrown before and now yields an empty value. WinForms text boxes probably never return null, so I expect no observable change at all.

I am deliberately not changing what the code does. The existing comments already describe some rough edges. A comma typed into a name, address or TIN splits its pair. The procedure's result must parse as an integer. An unknown zone id makes the Rows[0] access throw during Load. Fixing any of those means changing how values are passed or how errors are handled, which is a separate change with its own review. Mixing it into a rename would hide the behavior change among cosmetic edits. The comments stay as they are, since they still describe the renamed code accurately.

For verification, the key property is that the strings handed to the BAL are identical to before. A test or manual check should capture the parameter array for a save with ordinary field values and compare it entry by entry with the current output, including the "@P_OPERATION_TYPE,1" tail. It should also confirm that the SCHOOL_DETAIL query for both the "S" and "D" roles, and the ZONE_MASTER query in Load, still get the same table name, column list, conditions and ordering arguments.